The `SwigDerivedClassHasMethod` helpers in the callback and interface wrapper classes store their result in a local `hasDerivedMethod` that is returned on the very next line. Tidy this across every wrapper so the helpers read the same way, with no change in behaviour.

In `BoolCallbackImpl`, `SwigDerivedClassHasMethod` looks up the method by exact signature, including non-public instance members. It checks whether the declaring type is a subclass of `BoolCallbackImpl`, stores that bool in `hasDerivedMethod`, and immediately returns it. The local adds nothing: it is never logged or reused. The same pattern repeats in `AudioStateCallbackImpl`, `StringCallbackImpl`, `IWindowState`, `MouseEventImpl`, `LongCallbackImpl` and the other wrappers, so I'll change them all together and keep them uniform.

The fix is to return the `IsSubclassOf` expression directly. I'm leaving everything else alone: the lookup, the binding flags, the surrounding comments, and the unguarded dereference of `methodInfo`. The result is the same expression as before, so directors should still be connected only for methods overridden in derived types.

No new test is needed. Existing director tests, where one subclass overrides a callback and another does not, should still pass. If such a test is missing, that is what it should pin down.